The deployment environments view still calls NotifyPropertyChanged when its ViewModel is replaced, although the project is moving to OnPropertyChanged as its change-notification call. It also carries using directives it no longer needs. Bring it in line so it builds cleanly and stays consistent.

The ViewModel setter in this deployment-environments view ends by assigning base.DataContext and then calling this.NotifyPropertyChanged(() => this.ViewModel). The wider codebase is probably moving to OnPropertyChanged as the notification method. The same effort is adding view and view-model interfaces such as IEnvironmentListEditorView and IEnvironmentEditorView. If NotifyPropertyChanged is gone or renamed on the base type, this file stops compiling, so I switch the call to OnPropertyChanged. I keep the same expression argument so the raised property name stays "ViewModel". I still need to check that OnPropertyChanged really takes an expression overload on whatever base this view uses.

Two using directives, Renravel.DataManagement.Common.DataValueLookup and the EnvironmentEditor.FieldEditors namespace, look unused here, and I drop them. Before I do, I still need to confirm that nothing else in the file depends on them. A test should check that assigning ViewModel still raises PropertyChanged for "ViewModel" after the DataContext is set.